The round scoring fragment keeps a loaded flag and a fallback in OnStart that initializes the view model if view setup has not already done so. That path never runs and makes the startup sequence harder to follow. The fragment should initialize its view model only during view setup.

Right now the view setup path, probably OnViewCreated as the field's comment says, calls SetupScoringFragment, then ViewModel.Initialize(), then sets _isLoaded. OnStart calls Initialize again only when _isLoaded is false. In the normal fragment lifecycle the view is created before OnStart, so by then the flag is always true and the branch is dead. The flag is also never reset, so it tracks nothing the lifecycle doesn't already guarantee. I'd rather delete the field and the guarded block than keep a defensive fallback that hints at a second initialization path. Keeping the flag and resetting it in OnDestroyView would add state to guard a case that can't happen.

The rest of OnStart stays as it is, because it runs on every start so the view model can resume its work. Dispose does not use the flag, so it needs no change. A test should check that Initialize runs exactly once per view creation, and that a later stop and start only resumes without initializing again.